Saving a device's settings to a settings file and writing that file back leaves logic managers out. A device with a logic manager ends up with a file that holds its parameters, arrays, lookup tables and structures but not the logic manager's state, so restoring the file leaves whatever the logic manager currently holds. Reading a device into a settings file should capture each logic manager as one setting under its own name. Writing the file back should restore it and report it like any other setting, so that a full save and restore really brings the whole device back.

Today the settings round trip in this test covers five entries for the simulated pump: Speed, Label, Gains, Curve and Valve. The test checks that count and the set of report names that come back when the file is written. A logic manager on the device does not appear anywhere in that flow. Reading the device probably walks the parameter, array, lookup-table and structure descriptors in the SID and has no case for a logic manager descriptor. The write side then has nothing to send. That is the gap I need to close, and I still have to look at the read and write code to confirm exactly where the logic manager falls through.

A logic manager's value is a whole vector, here integers like 1, 0, 4, and it is held by the device as a unit under its name. So I want it stored as a single setting keyed by that name. I don't want to break it into separate parameters: the write needs to put the whole value back together, and a single entry lines up with how the write reports already name each setting. The value has to survive serialization into the settings file and loading back. The name "Logic 2" contains a space, so the file format and name parsing need to handle that the same way they handle other names.

Besides the read and write paths, the settings file's storage for entries probably needs a form that can hold a logic manager value. The write path must produce a report with WriteSettingResult.Success for it. The simulated device has to let the test set and read its logic managers by name, and LogicManagerValue needs value equality so the final assertion compares contents rather than references. If any of that is missing I'll add it alongside.

For the test, I add a logic manager named "Logic 2" to the SID fixture. I set it to 1, 0, 4 before reading, expect six settings and no read failure, and then overwrite it with zeros on the device. After writing the file back, "Logic 2" must be among the successful reports and the device must hold 1, 0, 4 again. That shows the value really came from the file and not from the device's leftover state.